The DBO data-access calls only accept finished SQL text, so values such as a typed card number, member details or dates have to be pasted into the string. The new member and score-exchange forms need to pass values separately. Dates must be stored as real dates and empty values as null.

Today DBO hands raw SQL text to myData. For example, GetReturnDataSet calls myData.GetDataSet(sqlStr, 0, 0, "myTable"), and the existing table helper returns the "myTable" table of such a set. Every caller has to concatenate its values into the text. A quote in typed input then breaks the statement, and dates depend on how the string is formatted.

I will add overloads that take params object[], where each '?' is filled by the next value. They keep the existing names so call sites barely change. Each overload delegates to a matching myData method that takes the values. Those methods still need adding in the data layer, where DateTime and null are bound as date and null. The table overload should keep returning "myTable" so code written against the old helpers reads the same.

With no extra arguments, a call should still resolve to the plain string overload. Passing an empty array explicitly should go to the new path. The scalar overload calls ToString directly, so myData's scalar must give "" for no row rather than null. That still needs a look.

Tests should pin down three things: values bind in '?' order, written dates come back as DateTime, and null is stored as null.